The paged employee-card list breaks when the caller passes no sort expression. The unpaged list falls back to a default order in that case, but the paged one fails. An empty sort should use the default order. Each page should also reliably return the right rows, for example rows 41 to 60 for page 3 of size 20.

Today the paged query builds an inner TabA with "Select Top (nPageIndex * nPageSize)" and computes Row_Number() Over ( Order By strSort ) for each HR_EmpCard.SysID. An empty or blank strSort produces "Order By" with nothing after it, which SQL Server rejects. The comment even says this overload never falls back to GetOrderSQL. I want the same fallback the unpaged list uses: if strSort.Trim() is empty, put GetOrderSQL() inside the Over clause. Otherwise keep " Order By " + strSort. Since GetOrderSQL() goes directly into Over( ), it probably already contains the Order By keyword. I need to confirm that, along with whether its column references are valid in this From clause.

There is a second problem. The inner Top has no Order By of its own, so SQL Server is free to pick any N rows. The row numbers it keeps may not be 1 through N, and a page can come back short or wrong. Ordering the subquery by RowIndex makes Top keep exactly the first N. A test should cover an empty and a whitespace-only strSort, and check that consecutive pages cover the rows without gaps or duplicates.